The async HTTP execute methods in our HTTP utility accept a TimeOut, but it does not actually limit how long an asynchronous request can take. A slow or unresponsive server can leave the awaited call hanging indefinitely. I want the configured TimeOut to end async requests the same way it ends synchronous ones, so callers aren't stuck waiting and connections aren't held open.

Both async paths build an HttpWebRequest, set httpWebRequest.Timeout = TimeOut, and then await GetResponseAsync, and one of them probably awaits a request-stream write for the body too. HttpWebRequest.Timeout only applies to the synchronous GetResponse and GetRequestStream calls, and the async variants ignore it. So the value we set has no effect here. HttpWebRequest has no cancellation-token overload, and switching to HttpClient would be a rewrite of both methods. The simplest fix is a CancellationTokenSource created with TimeOut, with httpWebRequest.Abort registered on its token. When time runs out, Abort makes the pending await throw a WebException, probably with status RequestCanceled. That means it lands in the existing WebException catch, which already handles error bodies, so I need to check how that catch reports a response-less abort.

I dispose the source as soon as GetResponseAsync returns. After that, reading the response body is no longer covered by the timer. That is acceptable for now, but it is a gap worth noting. If an exception is thrown before that point, the source isn't disposed and its timer probably fires Abort later on a request that has already failed, which should be harmless. A using block or a finally would be cleaner, and I should consider it. A test should point either method at an endpoint that never responds, set a short TimeOut, and assert that the call fails within roughly that time instead of hanging. A second test should confirm that a fast response still succeeds normally.